The child view's keyword box stops compiling cleanly alongside the new leisure (snooker/net-cafe) edition work, because its reference to the shopping-cart page is no longer unambiguous. Typing in that box must still forward key presses to the shopping-cart page's key handler, exactly as before.

Today, in ViewBinding, the code wires txtKeyWord.PreviewKeyDown to ShoppingcartPage.frm.Child_KeyDown, removing the handler before adding it so repeated bindings do not attach it twice. The page is named by its short name only, and the enclosing namespace is PosTouch.Views.ChildViews.ShoppingCartPage. That namespace differs from the class name only by letter case. The new leisure-edition code probably brings in another symbol that this short name can also resolve to, so the lookup becomes ambiguous or hits the wrong target. I have not traced the exact clash and need to check it before relying on that explanation.

I am writing the full name PosTouch.Views.Pages.ShoppingcartPage at both places. That is narrower than adding a using alias or renaming the namespace or the class, either of which would touch many more files. Behaviour stays as it is: the remove-then-add pattern is kept, and nothing new guards against frm being null. A check should confirm that the project builds and that binding the view twice still fires Child_KeyDown only once per key.